The MTD VAT client in the Pegasus.HMRCRest code spells out the same literal strings in several places. These are the "organisations/vat" path prefix, the "MtdVat" usage tag, the "application/vnd.hmrc.1.0+json" media type, and the per-operation API names used for logging and fakes. The same is happening across the library with base addresses, status codes and TLS settings. If one of these values drifts or gets mistyped in a single method, nothing catches it. I want each of these values defined in one shared place and every call site to use it, with no change to request paths, headers or logging output.

Right now each of the five MTD VAT methods builds its own strings: GetObligationsAsync, SubmitReturnAsync, GetReturnAsync, GetLiabilitiesAsync and GetPaymentsAsync. Each one sets apiName to a literal such as "GetObligations" or "SubmitReturn". It uses that name for the _hostLogging calls and passes it to the HTTP caller. Each builds a request URI that starts with "organisations/vat/{vrn}". Each calls _httpCaller.DoHttpGet or DoHttpPost with the literal usage "MtdVat" and the literal media type "application/vnd.hmrc.1.0+json". The prefix, usage and media type repeat five times, and nothing ties the apiName strings to whatever else keys off those names.

Because the same value is typed out independently, one edit can miss a method, and a typo in one copy would only show up at runtime. That could be a wrong path, a wrong Accept version, or a scenario name that no longer matches. The rest of the library has the same pattern. The base-address helper returns hard-coded sandbox and live hosts, the TLS helper ORs in SecurityProtocolType.Tls12 directly, and the token code returns a bare 500. I'm treating all of it as one cleanup: named values in CommonConstants, which already exists and holds AzureFailure.

Here I add and use ScenarioMtdGetObligations, ScenarioMtdSubmitReturn, ScenarioMtdGetReturn, ScenarioMtdGetLiabilities and ScenarioMtdGetPayments for the api names. VatAddressPart holds the path prefix, UsageForMtdVat the usage tag, and MediaType10Json the Accept type. I considered a private helper in this class that builds the whole URI and makes the call. But the methods differ in query strings: obligations appends an optional status, and GetReturn URL-encodes the period key. Keeping each method's structure and swapping only the literals keeps the change mechanical and easy to review. The values also belong in the shared constants class, not in private fields here, because other parts of the library probably refer to the same scenario names and usage tag. That needs a check.

The constants must hold exactly the current text. VatAddressPart must be "organisations/vat" with no trailing slash, because the interpolation still inserts "/" before the VRN. A stray slash would produce a double slash in every path. The scenario constants must equal the old apiName values, because the apiName also goes to FakeResult lookups and log entries, and changing it would silently break any configured fakes. The optional status handling and the encoding of the period key stay as they are. The comment about dates and VRN going into the URI unencoded stays true, since I'm not touching that behaviour.

Elsewhere, the base-address helper gets SandboxBaseAddress and LiveBaseAddress. The TLS helper gets AutoAllowTlsLevel, which has to be SecurityProtocolType.Tls12 so that ORing it in still adds TLS 1.2 while keeping the protocols already enabled. The token failure paths use (int)HttpStatusCode.InternalServerError in place of 500, which is the same number. Any other callers that pass "MtdVat" or these media types by hand should probably be moved over too, and I'll search for them.

A test should pin down the exact request URI for each method: for example, obligations with and without a status, and a return with a period key that needs encoding. It should also check the usage, media type and apiName handed to a mocked caller, and the sandbox and live base addresses. That makes sure the refactor did not change any string on the wire.